There is no end-to-end coverage of two note-field menu rules. One is that a text field's copied look (its heading colour) can be pasted onto another text field through the right-click menu. The other is that the "Add Field Above → Properties → Size" option is shown but disabled when the note already has a size field. A regression in either would currently go unnoticed.

The test helper Pick walks a right-click menu path. It opens each submenu by sending a pointer-enter to the row, then clicks the last row and runs two frames. That serves tests that act on a row, but it cannot check a row without clicking it. To assert that the Size entry is offered but not interactable, I split the helper. A new Hover walks the path the same way but returns the final RightClickButton2 without clicking. Pick becomes Hover plus the click and the two frames, so existing callers keep their behaviour.

The new test builds a note with two text fields, Lore and Rumours, and a size field. It gives Lore a red heading colour, refreshes the panel, and copies Lore through the "copynotefield" action. It then right-clicks the Rumours input field and checks that Size under "Add Field Above → Properties" is disabled. From the same open menu it picks "Paste Field properties". Finally it checks that the saved note's Rumours field has a red HeadingColor. Reading the colour back from the saved note, rather than from the UI, confirms that the paste is persisted.